When simulated time runs backward (a negative timer step), satellites stop moving on the globe and the map, because their update countdown never reaches zero. Marker moves also rely on point ids held on each satellite model. Satellites should keep refreshing whichever way time runs, and markers should be moved by the ids the tracker code itself keeps.

In the per-tick loop, each satellite model with InfluencedByTime subtracts timerInterval from updateInterval[id]. When that drops to zero or below, it sets CurTime, moves the globe and map trackers, and adds UpdateInterval back. If timerInterval is negative, as it is when playing time in reverse, subtracting it makes the countdown grow, so the refresh never fires. Using Math.Abs(timerInterval) keeps the countdown falling at the same rate in either direction. I keep the existing "<= 0" check and the "+= UpdateInterval" reset, so forward playback behaves as before. A zero step still means no updates, which is fine.

The MoveTo calls take satModel.globePointId and satModel.mapPointId. I'd rather use globeSatPointList[id] and mapSatPointList[id], the ids this class kept when it created the markers, so the tracker and its own bookkeeping can't drift apart. Those dictionaries need to be keyed by SatID; I still need to check where they are filled. The unused EngineCore and DataAnalysis usings can go. A test should run a negative interval and check that the markers still move every UpdateInterval.